The meadow level has no objectives. A player who places the starting camp and builds up the town is never told what to aim for. Nothing marks the level as finished, and nothing points the player toward the next level. The meadow should come with a small set of goals: keep a stock of wood in the town's storage, and grow the town to a number of player citizens. These goals should appear in the HUD, be struck through when met, and bring up a "level complete" dialog once all of them are met. Then the first level plays as a real level, not as an open sandbox.

Right now the saves part of the content registration defines only the game-over texts and the starting camp. That means its catalog entry and the UserlessPlaceObjectAbility that TownManager hands to the build state. Nothing defines the goals the level checks, so the ObjectiveManager has nothing to track and the HUD panel has nothing to list. The missing piece is data. The objective types probably already exist in the Service.Objectives namespace, and all they need is tuned assets.

I'll expose a static MeadowObjectives array beside StartingCamp and PlaceStartingCamp, and build it with the same Add/Named/Unity.Asset pattern the camp uses. I prefer this to building the objectives inside the level setup, because the level code can then assign the array to tuning.ObjectiveDefinitions just as it already reads Content.PlaceStartingCamp, and the assets get registered paths under Tuning/Objectives like other tuning. There are two objectives. An InventoryCountObjective asks for 30 WOOD and refreshes on kGatherableChangedInInventory. A FactionCountObjective checks the PLAYER faction for at least 3 using GreaterThanOrEqual and refreshes on kPlayerControllableCharacterAdded. The names and descriptions go through L with {0.Number}-style placeholders. For the citizen description I pass two numbers, current and total. I'm assuming the objective formats its text with those arguments, and that still needs a look.

Other parts have to change at the same time. The HUD's ObjectivesPanel and its list item prefabs, the ObjectiveManager's completion dialog texts, and the tuning assignment all have to be wired up, and the camp focus point is moving as well. There is an edge case I should check. The citizen count refreshes only when a character is added, so if one leaves, the count may stay stale until the next event. Wood drops may not refresh either, unless the inventory event fires on removal too, and that is probably how it behaves. A test should pin down that both objectives are registered with these counts and types, that the meadow's tuning gets exactly this array, and that meeting both conditions brings up the completion dialog.